Park assets misbehave when they are not reached through their key. Loading a park by its unit ID finds the park row but leaves the shared asset data, such as the asset type, empty. Updating a park that was only given its key, with nothing loaded first, saves the park row but can overwrite the shared COMP row with blank values and lose the asset type. A second park with a unit ID that is already in use should be refused with code 2035 and leave no extra COMP row. Callers need all three to behave consistently.

Right now the compound asset overrides LoadByKey so that, once the kind's row is found, it sets m_asset.AssetKey and loads the COMP row. LoadByID has no such override, so a park loaded by UNITID has an empty inner asset and AssetType.Description is not "Park". Update runs inside InTransaction("U_CompoundAsset", 2032, …), updates the kind's row, sets m_asset.AssetKey and calls m_asset.Update directly. If the caller only set AssetKey and Description, m_asset was never read, and its defaults are probably what get written to COMP, including ASSETTYPE.

I am moving the body of LoadByKey into a private LoadAsset(Result) that both LoadByKey and a new LoadByID override call. That keeps the COMP load and its IsSuccess and IsNoDataFound guard in one place rather than copying it. In Update, I read the COMP row by key when m_asset.IsLoaded is false, then update it. I considered making the COMP update write only changed fields, but the existing model is load-then-update, so reading first fits better. A park that is already loaded skips the extra read. The index-history helper also loads a park by key and then counts its inspections, so it needs ServiceInspections.AutoLoad set. The related index-value expectation changes as well.

The tests should pin down several things. A park loaded by "P-001" reports the "Park" asset type and can be updated. A park built from the key alone can be renamed to "Renamed again", and afterwards exactly one COMP row with ASSETTYPE = 18 and that key remains. For duplicates, adding a second park with UNITID "U-7" must return 2035 and leave COMP at three rows, so the failed add is rolled back as a whole. Where that duplicate check lives, and whether it already returns 2035 for parks, still needs a look.